The issue files for the later stages of an AR analysis session (claim integrity conflicts, payer not found, plan not found, rendering provider participation not found, facility participation not found) cannot be downloaded. The file service simply throws for them. Users need to download these files, and a request for a session they cannot see, or for a file that was never produced, should come back as "not found" rather than an error. The participation files also need a new purpose: the analyst marks each provider or facility, payer and plan combination as in network (IN) or out of network (OON), and that choice is read back.

In the implementation today, every issue-file method of the file service (the five Get...FileAsync methods, the Generate... builders and the exclusion parser) throws NotYet. Only the data validation errors workbook is actually written. The interface promises a non-null ArAnalysisFileResponse from each of the five session-based getters. That promise cannot be kept once these are backed by real storage, because a session may never have reached a stage. Its stored path, such as ConflictFileStoragePath or PayerNotFoundFileStoragePath, would then be empty. Sessions are read through the context, so a session of another organization also reads as missing.

I am making those five getters return ArAnalysisFileResponse?. Null then covers both "no such session" and "no file stored". The new download queries can turn that into a NotFound result instead of catching exceptions. I prefer null over throwing because a missing file is an ordinary state and not a fault. Null also keeps the organization filter invisible: the caller cannot tell a foreign session apart from an empty one. The other methods of the interface stay non-nullable. GetDataValidationErrorsFileAsync still builds a file from errors the caller already holds, so it always has something to return. In the implementation, the five getters can share one helper. It takes a selector for the storage path and a fixed file name, which keeps the behaviour identical across all five.

The participation parsers need their shape changed, not just an implementation. Right now ParseRenderingProviderParticipationResolveRows and ParseFacilityParticipationResolveRows return a payer key, plan name, plan id and claim id, and they dedupe by payer plus plan to pick the most common IntakePlanId. That mirrors the plan-not-found mapping, but it is not what the participation step asks of the analyst. The new file has one row per provider (or facility), payer and plan combination, plus a Participation Status column. So the resolve parsers should return the provider or facility key, the payer key, the plan name and the analyst's status. ParseAllProviderParticipationCombos and ParseAllFacilityParticipationCombos should return their triple with the provider or facility key first, matching that order. The combo parsers feed the skip path, which now marks every combination out of network. I am rewriting their summaries so they no longer talk about try counts or deduplication by plan id.

Several edge cases matter for the parsers. A blank status must come back as blank and must not be dropped or defaulted, so the caller can tell an unfilled row from an explicit choice. The parsers keep their "never throws" contract, so a malformed or foreign workbook should yield an empty list. Because the files are read back by header text, column order in the uploaded file should not matter.

Other code has to follow. The implementation of every method above must be written. Whatever consumes these tuples, probably the resolve and skip command handlers for the two participation stages, has to switch to the new element names and order. The query handlers for the five download queries need to map null to NotFound. I also need to check whether any other code awaits these getters and assumes a non-null result.

Tests should cover several points. Each getter returns null for an unknown session and for a session whose storage path is empty. Each getter returns the stored content under the expected file name when a file exists. The resolve parsers read IN, OON and blank statuses per combination. The combo parsers return the keys in the new order. A garbage stream yields an empty list rather than an exception.